The join chain in this query method uses unclear names: one contains a typo ("vendasPdoutos…"), another is a bare "clientes2". Readers cannot tell what each intermediate holds. The names should describe their contents, with no change in behaviour, to match the naming cleanup in sibling element classes.

The method builds its result through a chain of LINQ query joins. The ProdutoCampo3/product/sale-line pairs are joined to the sales, picked by the todasAsVendas flag. That result is then joined to the customers on venda.ClienteID, and the final sequence is grouped by ProdutoCampo3. The intermediates are called vendasPdoutosComProdutosCampos3, which has a typo, and clientes2, which says nothing. I'll rename them to vendasComProdutosCampos3 and clientesComProdutosCampos3 so they follow the existing vendaProdutosComProdutosCampos3 pattern. The sibling classes are getting similar fixes: produtinhos, grouppy, clientesClocal.

This is a rename only. The join keys, the anonymous-type shape, the GroupBy key a.a.a.a.ProdutoCampo3 and the comment about empty input and missing categories all stay as they are. Each renamed local is used in two places, its declaration and its one consumer, and both must be updated or the code won't compile. I won't touch the nested a.a.a.a access. Reshaping the projections would turn a safe rename into a logic change. No new test is needed. Existing tests should still pass, and that the code compiles is the real check.